In the settings form, the calculation settings grid gives no usable way to edit two kinds of values: the boolean mode categories and the text style of the calculation points. Users need to open the proper dialogs for these from the grid, the way the other settings can be edited. Separately, the export and import of settings from this form must keep working with the current signatures of the settings manager's export and import methods.

Right now the calculation property grid, prpCalculation, has no editor registered for SpatialElementBooleanModeSettings or FontSettings. Any row of those types therefore falls back to the grid's generic display and cannot reach the category or font dialogs. The form already has BuiltInCategoryButtonEdit and FontButtonEdit, and their button handlers open those dialogs. I will map each settings type to its button editor through the grid's DefaultEditors. I prefer this to setting a RowEdit on specific rows because the rows probably come from the bound settings object. A mapping by type then covers every row of that type, including nested ones, without looking rows up by name. I am putting the setup in its own InitializeControls method. The method may run more than once, for example if the form rebinds, so it returns early if an entry for BuiltInCategoryButtonEdit already exists. The two entries are always added together, so checking one of them is enough. I still need to call this from the constructor or the Load path before the grid is bound, and I need to confirm where that call belongs.

The export and import handlers pass userName: null to ElumToolsSettingsManager.ExportSettings and ImportSettings. Those methods probably no longer take that parameter, so I am dropping the argument. I should check that the remaining overload behaves the same way the null user name did. A test should check three things: rows of each type get the matching button editor, a second call to InitializeControls leaves exactly one entry per type, and an export followed by an import round-trips the settings.